The update form spells out full type names such as System.Windows.Forms.Label, CheckBox, Button and Control, even though the class already derives from Form and those types resolve without the namespace. The verbose qualification makes the field declarations and the local row helper harder to read. It also clashes with the rest of the codebase, which is being tidied the same way. The form should read cleanly with short type names and keep exactly the same behaviour.

Today UpdateForm declares its status and version labels, the consent checkbox, and the request, verify and reset buttons with fully qualified System.Windows.Forms types. The local AddRow helper inside the layout code also takes a System.Windows.Forms.Control parameter. The class itself is declared as deriving from Form, and RowStyle and DockStyle are used unqualified, so the namespace is probably already imported and the qualification adds nothing. I am not changing any initializer values: Name, Text, AutoSize, Dock, ForeColor, Width, Height and Enabled all stay as they are. The TextLookup.bmz calls stay untouched; I don't interpret those arguments, I just leave them in place.

The only risk in shortening names is ambiguity. A using for System.Drawing is likely present because Color is used, but it has no Label, Button, CheckBox or Control type, so those should still bind to the WinForms types. I still need to confirm that nothing in the project defines a same-named type that would take precedence. The alternative would be a using alias for each type, but that is more noise than the plain names. The same cleanup is happening in AuthenticodeHelper, where nested types like TrustData and TrustFileInfo lose their redundant AuthenticodeHelper prefix, so the two files stay consistent.

Since behaviour must not change, the check is mostly that the code compiles and binds to the same types. Beyond that, a UI test that finds controls by Name and confirms the request button starts disabled would be enough to pin it down.